The grid on the watch list form still carries the default name it got when it was dropped on the form, `activeGrid1`. Every form that reaches into the watch list uses it: buy and sell orders, direct orders, alerts, queue tracking, Time and Sales, workspace saving and the column and symbol editor. The name says nothing about what the grid holds, which makes that code hard to read and search. The grid should have a name that says it is the watch list grid, used the same way everywhere. No behaviour should change.

The main form's buy, sell and direct-order handlers first check that the active MDI child is `frmWatchList` and cast it. They then work only through `objWatchList.activeGrid1`. They check `SelectedItems` for null and for a count of one, and return early when the selected row's text is empty. The item id is the row `Name` with its first three characters cut off by `Substring(3)`. That id looks up the item in `dtItem` and, through its `GroupId`, the rate step in `dtItemGroup`. The rate and its decimal places come from the sub-item keyed by the row name plus `"_Ask"` for buys and direct orders, or `"_Bid"` for sells. Reading that code means working out again each time what `activeGrid1` is. It is the grid of watched symbols.

The fix is a plain rename to `gridWatchList`. I thought about adding a descriptive property on `frmWatchList` that returns the old field. That would leave two names for one control, and the unclear one would stay in the designer. Renaming the field itself keeps a single name, and the compiler finds every caller I miss. The rename changes only the identifier. The control type, the `Items` and `SubItems` indexers, `DecimalValue`, `RemoveRow`, `Columns` and `Index` are all used exactly as before.

In this file every access goes through `objWatchList`, in both the branch that reuses an open `frmOrder` or `frmDirectOrder` and the branch that creates a new one. I keep each expression as it is apart from the name. That covers the `"_Ask"` and `"_Bid"` suffixes, the `Substring(3)` prefix handling, the order of the `Increment` and `DecimalPlaces` assignments, and the final re-selection of `SelectedItems[0].Index` that keeps the row highlighted. The comments about blank rows and re-selection still hold, so they stay.

Other files use the field too. The main form's alert, Time and Sales and queue-track code casts `ActiveMdiChild` to `frmWatchList` and reads `SelectedItems`. The workspace save walks `Columns` for width, display index and header text, and walks `Items` for names. The column and symbol editor checks `Columns` by name, calls `RemoveRow` on `"Row" + Symbol_id`, and clears all rows in a do/while loop. All of these need the new name. The `frmWatchList` designer file declares and sets up the control, so its field, its `Name` property and any event handler wiring have to change as well. Handler method names that start with `activeGrid1_` probably should be renamed too, but that is cosmetic. I still need to check whether any setting or saved layout stores the control's `Name` string. A text search for `activeGrid1` across the solution, resources included, should return nothing afterwards.

One edge case is reflection or string lookups by control name, such as `Controls["activeGrid1"]`. Those compile fine and would silently fail after the rename, so the text search matters more than the build. Column names like `SYMBOLS` and row names like `Row<id>` are separate from the control's name and do not change.

For testing, the build together with the text search proving that no reference is left is the main check. Beyond that, a quick manual pass should confirm the behaviour is the same. Buy and sell from a selected row should open an order with the Ask or Bid rate, decimal places and step. A blank row should still do nothing. Direct order should fill the item code. Alert, Time and Sales and queue track should get the right item id. Saving the workspace and reopening it should keep column widths and order, and removing symbols in the editor should drop their rows.